On machines whose locale uses a decimal comma, such as German, the content generator config misreads fractional values like "2.5". It should read the same numbers on every machine as it does with an English locale, because the config file always writes a decimal point.

Right now ZoneBiomeAttrs reads "percent" with System.Single.Parse(at.Value), and ZoneDefinition reads "altitudeMultiplier" with System.Single.Parse(nt.Value). Both calls use the current culture's number format. Under de-DE the point is not the decimal separator, so a value like "1.5" either fails to parse or comes out as the wrong number. The file always writes a decimal point, whatever the locale. So the fix is to pass CultureInfo.InvariantCulture to each parse. I don't want to change the process culture instead, because that would affect everything else in the app. The integer "zeds" parsing probably doesn't need this, since it has no fraction.

The same pattern shows up elsewhere and needs the same treatment. That means BiomeAttrs "percent", whose comment about using the current culture now needs rewording, and the "aggro" float in ContentGenConfig. A test should set CurrentCulture to de-DE, load a config with aggro 12.5, altitudeMultiplier 1.5 and biome percent 2.5, and check that the exact values come back. It should restore the culture in a finally block.